The test for deleting sources and restoring factory settings in the Z39.50 source list does not match what the program actually does. It starts from the shared test database, which has no factory sources. It then hand-inserts a single row and expects exactly one row to remain afterwards. That hides what "Werkseinstellung" should do on a real installation. A database created by the program carries the factory sources, and the test should show that the reset puts a changed factory source back while keeping the full set of sources.

The current L28 test creates a server "Weg" and inserts an "Eigener" row at RECID 5 into z3950 in the common test database. It deletes "Weg" through the dialog and presses pshWerkseinstellung. It then expects one row, and RECID 5 back as Library of Congress. That starting state is artificial. No factory rows exist beforehand, so the test cannot tell "reset a changed factory source" apart from "insert whatever is missing".

I want a database the program creates itself. I call c.Functions.createDatabase with a new name, Db + "w", and point psbiblio_lokal.ini at it by rewriting SQL_DATENBANKNAME. I then reload with GetIniGlobals. The fresh database should hold 8 rows, which the comment describes as RECID 3-9 plus 1009. I modify RECID 5 in place rather than inserting it, add "Weg" with a different address, and run the same dialog sequence. Afterwards the count must be 8 again. That confirms "Weg" is gone and nothing is duplicated. RECID 5 must match Library of Congress with its factory address and ORDER 5.

Cleanup matters here, so the DROP DATABASE sits in a finally block. One open question: the ini still points at the dropped database after the test. I probably need to check whether a per-test fixture restores the ini, or whether later tests would break. I also assert the count of 8 before making changes. That way a change in what createDatabase seeds fails loudly instead of silently.